The logger that the altitude check, squawk handling and approach handlers write to has an unreadable name, so anyone reading or searching these handlers cannot tell what the calls are. I want the logger to have a plain, descriptive name everywhere it is used across the handler files. The log text, log levels and flight-handling behaviour must stay exactly as they are today. This matters because these handlers are debugged mostly through their logs.

Right now every logging call in CheckAssignedAltitude, its catch block and DoEventOnChange goes through a field whose name, cef5bf1aa2bfbcf4c8c2bb7930bdf68c2, says nothing about what it is. The only way to tell it is the logger is that Info and Error are called on it. The same field is used in the waypoint transition and approach-established handlers, the climb-step handler, the vectored and non-vectored approach setup, and the flight plan export code. Those all sit in the P2ADataLinq namespace and probably share one class-level logger.

I'll rename it to classLogger. It is a pure rename: messages, levels and the position of each call stay the same. The re-entrancy guard, the try/catch/finally and the squawk logic around them don't change. Some messages in the climb handler are built from lookups into an unclear string table. I leave those arguments alone and only change the receiver.

The field's own declaration has to be renamed too. It probably lives in a shared partial class or base class, and I still need to find it. Every file that uses the field, including ones not yet checked, has to switch in the same step, or the build breaks. A project-wide search for the old name should come back empty afterwards. No behaviour changes, so a test only needs to confirm two things: the project compiles, and a run through CheckAssignedAltitude still writes the same "Aircraft Check:" line through the same logger.